Printing under Mono to a CUPS printer comes out wrong. Text drawn through the Windows-style text drawing routine in the cOSWin class lands at the wrong size and gets cut off. On Mono's printer page the text should be placed and sized as it is on Windows, so that printed labels, letters and numbers fit where they are measured to go.

Today the drawing routine in cOSWin shifts the bounds by a correction and then calls TextRenderer.DrawText. It uses the single-line flags or the no-clip, no-pad flags. Callers pass coordinates in printer pixels, as Windows expects. On Mono's printer Graphics, VisibleClipBounds comes back empty, and text is placed in points whatever the page unit is. So the pixel-sized rectangle is read as points. Glyphs also come out a little wider than the screen measured them, so the measured rectangle clips them.

I detect that case by the empty VisibleClipBounds, the same test the page-printing code uses. I don't try to sniff the runtime. In that case I save the graphics state, apply ScaleTransform(72/DpiX, 72/DpiY) to map points onto printer pixels, and add NoClipping. After drawing I restore the state so later drawing is unaffected. Windows and screen drawing keep their flags as they are now. A test should check that a Graphics with empty visible bounds gets the scaled, unclipped drawing and its transform restored afterwards, and that a normal Graphics is drawn as before.